In the adventure chapter screen, tapping an unlocked chapter always moves the camera to that chapter and shows its levels. That is wrong in elite mode, where each chapter is a single elite level and has no level list to open. When the screen is in elite mode, tapping an unlocked chapter should open the information panel for that elite level instead. Normal mode should keep its current behaviour.

Right now OnChapterButtonClick returns early if the button is missing, locked, or the operation manager is not an AdventureChapterOperationMgr. Otherwise it calls op.ActivateChapter with the index it gets from InstanceConfig.GetInstanceIndex for the button's ChapterId. The mode is never checked. So in elite mode the click goes through the normal-instance config and activates a chapter view that has no meaning there. The fix is to read the current state from GameStateMgr as an AdventureChapterState and, when its Mode is AdventureMode.Elite, branch away before the normal path. I keep the existing unlocked and null checks ahead of this branch so locked elite chapters still ignore taps.

In the elite branch I fetch the EliteAdventureLevelInfoFrame through GUIFrameMgr.GetFrame(ELITE_ADVENTURE_LEVEL_INFO_FRAME). I give it the EliteInstanceConfig entry for the button's ChapterId through its level field, whose name is unclear, then Active the frame and return. The config has to be set before activation so the frame probably reads it when it opens. That needs using directives for the UI and UI.LogicFrame namespaces. If the current state is not an AdventureChapterState, the code falls back to the normal path, which matches today's behaviour. The cast of the frame is direct, so a wrong registration would throw rather than fail quietly. A test should check two things. An elite-mode click on an unlocked chapter opens the info frame with the matching elite config and does not call ActivateChapter. A normal-mode click still activates the chapter.